The activity-return reads used by the app, both the per-process one (SelectProcessoAtividadeRetorno) and the offline one (SelectProcessoAtividadeRetornoOffLine), have no coverage for two situations. One is a completed activity with several questionnaire answers, each carrying its own item answers. The other is a user who also has a process where no activity has been done yet. We need to be sure that each answer comes back with only its own items, and that an untouched process does not stop or replace the offline result. Otherwise field users could see mixed-up inspection data or lose their offline download.

Both retorno endpoints return the completed ProcessoAtividade with a nested ListaProcessoAtividadeQuestionario, and each entry holds its own ListaProcessoAtividadeQuestionarioItem. The offline variant is keyed only by IdEmpresa and IdUsuario, so it probably walks every process the user owns. Two failures are plausible. Items could be grouped by activity or by process rather than by the questionnaire answer, so every answer would show every item. Or a process with no completed activity could make the offline loop fail or return nothing instead of skipping it. Nothing here tells me which, if either, happens today. The aim is to pin the expected behaviour down, so I'm only adding a test in this test class and no production code.

I'll build the scenario with the existing helpers: the Visitas fixture for a user, a company and a Coaching questionnaire, and Cadastro.Salvar for persistence. I create a process with an initial activity tied to the questionnaire's form, plus one completed ProcessoAtividade for it. I add two questionnaire answers, "Não" and "Sim", on that same completed activity and the same questionnaire, each with one item answer whose text echoes its parent. If items leak between answers, the joined strings show it at once. A second process from the same factory, with no activity done, covers the offline case. Using the same name, number and GUID for both processes is deliberate. It makes it harder for the endpoint to pick the right one by accident.

The same assertions run against both paths in one loop, because the two should agree. For each, the returned Id must equal the completed activity's Id. The flattened answers must be exactly "Não: Item Não" and "Sim: Item Sim". I sort them before comparing, since I don't want the test to depend on the order the query returns them in. I read through App.Dados, as the neighbouring tests do, so the test exercises the real serialized shape the app gets.

Edge cases I'm choosing not to cover here include several items per answer and answers to different questionnaires. The single-item-per-answer setup is enough to catch cross-contamination. If the test fails against the current endpoints, that is a real defect to fix in the query, not in the test.